Other classes in the game read a hero's player id, gold, capacity, position, projectiles, items, status icons and movement state under a set of short or alternate names that the Hero class does not provide. Those call sites fail to build until Hero answers to each of those names.

Hero already holds the data under its own members. Level carries the player's id, Target holds the gold value, and there are also Capacity, Position, projectiles, Items, Labels, IsMoving and isDashing, plus SetDestination. Callers elsewhere ask for the same data under other names: A, GetId, GroupId, GetLane, PlayerNumber, Gold, Credits, kwk, kvx, kwl, kxm, g, GetInventory, StatusIcons, GetFacing, GetState and MoveTo. The nearby GameSession work takes the same route, adding Wave, Q, w and TryPlaceBuilding as thin forwards. Some of these names are unclear. I keep them because callers use them as written.

I'd rather add thin forwarders on Hero than rename the existing members. A rename would break the callers that already use Level, Target or Items. Each accessor returns or sets the underlying field directly, with no copy. So setting Gold or kwk writes Target, and setting kvx writes Capacity. kxm, g, GetItems and GetInventory hand back the live lists. I mark them internal so they stay inside the assembly. Some names are misleading: GetFacing returns IsMoving and GetState returns isDashing. I add a comment that Level is the player's id to help the next reader. A test should check that the id forwarders all equal Level, that writing Gold changes Credits and kwk, and that MoveTo behaves like SetDestination.